Six test classes each define their own private helper for picking a value in one of the app's labelled selects, and the copies have drifted apart in signature and behaviour. Tests should share one way of making that choice, the same way a user would.

The copies differ in small ways. ManageTests, ClientsTests and ClientRecordsTests use Single on the label match, so they throw if two selects share a label. EmployerTests and SchemeTests use First and take only IRenderedComponent<IComponent>. SchemeTests works only for FASelect<int>, and ClientServicesTests is generic in the component but fixed to int. Every copy does the same thing: it finds the FASelect<T> with the given Label and invokes its ValueChanged inside the renderer's dispatcher. I will keep a single protected static version on AppTestContext. It is generic in both the component and the value type, so the int-only and IComponent-only callers still compile through inference. I need to add using directives for Microsoft.AspNetCore.Components and PELDERIX.Components there.

I am choosing First over Single. It matches the lenient copies, and a form that repeats a label should probably not break tests that only drive the first such select. The cost is that the Single callers no longer get a loud failure on duplicate labels, so I will check that none of them depended on that. Each class then drops its private copy, because a private member with the same name would shadow the shared one or make calls ambiguous. The existing tests in these classes cover the behaviour. What matters is that each of them still picks the intended value and passes.